When adding a font, image or resource dictionary resource fails while the resource dictionary is being rebuilt, the failure is swallowed. The caller gets success and a partly built dictionary. The failure code should reach the caller, and the caller's string should stay untouched.

Each of the three loops calls AddFontResource, AddImageResource or AddResourceDictionaryResource and appends the result to sbUpdatedResourceDictionary. On a FAILED result the loop only breaks. As the existing comment says, gpResult is then overwritten with S_OK further down, and the text built so far is kept. So the caller sees success along with an incomplete dictionary. Breaking out of one loop also lets the next resource loop run, which hides the error even more.

I'll return gpResult straight from each failure branch. The task says that on failure the ref string should be left as it was, which probably holds because the ref parameter is only assigned after all the loops finish. I should confirm that. A flag checked after the loops would also work, but an early return is simpler and stops the later loops from running. Tests should make each Add call fail in turn and check two things: the exact failure code comes back, and the input string is unchanged.